The lookups that return the product types of an exchange segment do not work. Whenever one runs, the query built against Master_ProductTypes fails in the database, so no product types come back for the default "5,8,10" or "6,9,11" sets, nor for any other ID list. Screens and reports that list the products of a segment break because of this. Each of these lookups should return the product type ID, the trimmed name and the trimmed code for the requested IDs, with the surrounding spaces stripped from both name and code.

Four methods in DBEngine build the same column list for GetDataTable against Master_ProductTypes, restricted by "ProductType_ID in (...)". Two of them default strProductTypeIDS to "5,8,10" and two default it to "6,9,11". The third column expression is Ltrim(Rtrim(Ltrim(ProductType_Code)). It opens three parentheses and closes only two. GetDataTable probably places that text straight into a SELECT, so SQL Server rejects the statement with a syntax error. None of the four methods can return anything. The other columns, ProductType_ID and Ltrim(Rtrim(ProductType_Name)), are balanced and correct.

The smallest fix is to add the missing closing parenthesis in each of the four strings. I am leaving the redundant inner Ltrim alone. Ltrim(Rtrim(Ltrim(x))) gives the same result as Ltrim(Rtrim(x)), so cleaning it up would only add noise. I am also not merging the four near-identical bodies into a shared helper. Each is a separate public entry point, and callers may depend on their differing signatures. Keeping this to a syntax fix keeps the risk low.

Edge cases are mostly about the trimming. A code stored with spaces on both sides, such as ' IDX ', should come back as "IDX". A name with surrounding spaces, such as ' Equity ', should come back trimmed. An ID list that matches some rows and not others should return only the matching rows. The where clause and the defaulting of strProductTypeIDS stay exactly as they are. I should also search the rest of the project for this exact expression, because copy-pasted SQL like this may be broken elsewhere too.

A test should seed Master_ProductTypes with padded names and codes. It should then call each of the four methods, with the default IDs and with an explicit list. It should check that the right IDs come back and that the name and code columns are trimmed. The most important thing to pin down is that the call completes without a database error. That failure is the whole reason these lookups return nothing today.